Card payments on the WorldLine terminal misbehave in three ways. A terminal set up by IP address and port ignores the port that was given. A payment made after settlement can fail, because the still-authenticated session is never activated again. And a payment can hang after the transaction has already completed when no card is reported present. Payments should go through reliably in all three cases.

There are three problems to fix. First, the constructor that takes an address and a port copies only the address into TerminalSettings (ConnectionIPString) and drops the port, so the terminal connects on whatever the default port is. Second, the payment method calls Activate only inside the branch that runs when ConnectionStatus is not Authenticated. The comment there assumes an authenticated terminal is already active. That assumption breaks because settlement can deactivate a session that is still authenticated, so the next payment is sent to an inactive terminal. Third, the polling loop waits until completedEventArgs is set and also until CardReaderStatus is Present. If the transaction ends, for example by cancellation, with no card in the reader, the loop never exits.

For the fixes, I set ConnectionIPPort from the port argument. I keep Login and the language setting inside the not-authenticated branch, but call Activate on every payment instead of trying to track activation state myself. I end the loop on the completion event alone, leaving the 300 ms display polling unchanged. Calling Activate on a terminal that is already active probably succeeds without side effects, but that still needs checking against the SDK. Useful tests are: the port is passed through to the settings, a payment after settlement gets activated, and a cancelled transaction returns instead of looping forever.